The GraphicEnginePrimitivesTests for RoundRect compare the exact floating-point bounds of the shape's path to a RectangleF of 0,0,40,30. That comparison is too strict for a GDI+ path and can fail on tiny rounding differences, both right after the shape is built and after a serialization round trip. These tests also share GDI+ and host state with other test classes, so when tests run in parallel they can interfere with each other. The tests should pass reliably in both cases.

Right now the RoundRect test checks shape.Shape.GetBounds() for exact equality with new RectangleF(0, 0, 40, 30). It does the same for the copy it deserializes with the formatter. GetBounds on a path with rounded corners is computed from the curve geometry, so the result can be off by a fraction of a pixel. Exact float equality is the wrong thing to assert. What the test really wants to confirm is that the shape covers 40 by 30 at the origin. I'll compare System.Drawing.Rectangle.Round of the bounds against an integer Rectangle. I'm not adding a tolerance helper, because rounding keeps the intent readable and uses only System.Drawing. I need the fully qualified name because Rectangle is aliased to the engine's primitive in this file. The other assertions stay as they are: the out-of-range radius throwing, the radius staying at 20, and the radius and width surviving the round trip.

The test class also uses Bitmap and Graphics, and it depends on run-time host state that other classes touch. The GraphicEngineManagerTests class is also joining a "Shell" collection. I'll put this class in that same collection so xUnit runs the two sequentially. I'm not switching off parallelism for the whole assembly, because other collections, such as the host-based object model tests, can keep running in parallel.